The facility class breaks itself and clears its broken state by casting itself to IBreakable before each call. That indirection is noisy and hides which members actually run. These calls should invoke the object's own Break and ClearBrokenData directly, with unchanged behaviour.

Two places in this class currently go through an explicit cast, ((IBreakable)this). The first is the reset path, which calls ClearBrokenData after ClearRedPoints when isBroken is set. The second is the damage check, which calls Break when the remaining share of the room's occupied area (1.0f minus damage over mapFacility.Room.Occupy.Count) falls below FacilityBrokenThreashold and the broken-asset submodule allows breaking a simple facility. The cast only makes sense if these members are reachable solely through the interface. I want both call sites to read as plain this.Break() and this.ClearBrokenData().

Before relying on that, I still need to confirm that Break and ClearBrokenData can be reached on the class itself, either as implicit public implementations or as members the class defines. If they are still explicit interface implementations, the direct calls will not compile. I also need to make sure the direct call binds to the same method the cast did, and not to some other overload. A test should check two things. First, a facility whose damage crosses the threshold still ends up broken and increments CurrentBrokenFacilityNumber. Second, resetting a broken facility still clears its broken data.